The stuck-detection and respawn code for the vehicle is hard to read because its locals have meaningless names. The two stuck conditions are called flag and flag2. The respawn target is called zero even though it almost never is zero, and its rotation is called identity even when it follows the slope. The ground angle is built with a bare magic constant. Anyone tuning respawn behaviour has to decode all of this first. I want these names and the constant to say what they mean, with respawn and stuck-detection behaviour staying exactly as it is now.

The fixed-step check does two things. It counts the vehicle as stuck when wheelsOnGroundCount is below 2 and the body's velocity magnitude is under HotRules.Instance.MaxVelocityForRespawn. It also sets a second boolean when an upward 10-unit raycast from any wheel hits the GameplayGround layer. If either holds, m_FlippedTimer accumulates. The respawn routine starts from a fallback position half a unit above the frame with identity rotation. If a downward 50-unit raycast finds ground, it replaces that with the hit point plus 2 units up and a rotation of Atan2 of the normal in degrees minus 90. It then clamps x so the vehicle never lands behind the next spawn point.

The logic is fine; the names are the problem. flag and flag2 hide which condition is which. That matters here because the comments say either condition has to hold without a break for the timer to keep growing. zero and identity describe the values the variables start with, not what they are for. A reader seeing zero.x clamped against the spawn point has to trace back to learn it is the respawn position. num holds the ground tilt, and 57.29578f is the radians-to-degrees factor written out by hand.

I will rename flag to isStuck and flag2 to isUnderGround, matching the existing comments about low wheel contact and being under the track surface. zero becomes respawnPosition, identity becomes respawnRotation, and num becomes groundTilt. I will also swap the literal for Mathf.Rad2Deg. I considered pulling the stuck and under-ground checks into small helper methods. That would change structure and add names, which is more than the task asks for. Renaming locals keeps this a pure readability change with nothing to review beyond spelling. The other literals, 0.5, 2, 10 and 50, stay inline. The comments already explain them, and turning them into tunables would be a behavioural decision, not a cleanup.

The one spot needing care is Rad2Deg. Its value is 360 / (2π). As a float that should match the hand-written 57.29578f, or at worst differ in the last bit, so the respawn angle should come out the same. A flat normal of (0, 1) still gives 90 − 90 = 0. The bool renames are local to the method, as are the Vector3 and Quaternion renames, so no other code refers to them. I still need to rename every use in the method, including the x clamp and the final transform writes. The position write keeps the frame's own z and takes x and y from respawnPosition, just as before.

Nothing else needs to change. m_FlippedTimer, EnablePhysics(false), SetBlinkRoot, StartBlinking with PlayerRespawnFreezeDuration and the respawn sound all keep running in the same order. The D.GameLog of velocity magnitude stays as it is, since it is outside the scope of naming.

A test, or a quick check in play mode, should pin down that behaviour is unchanged. A vehicle on flat ground should respawn with zero rotation, two units above the hit point. On a slope it should tilt to the surface angle. If there is no ground within 50 units, it should rise half a unit with identity rotation. A ground hit behind the next spawn point should still be clamped forward in x. On the detection side, fewer than two grounded wheels at low speed, or a wheel under the track, should start the timer. A single step where neither condition holds should reset it to zero.